Each route test class keeps its own private copy of the helper that lists unexpected failures, and the copies have drifted apart. Some read the test log plus the player output, one reads only the test log, and this one also counts exception lines. The same allow-list can therefore mean different things in different suites. I want one consistent rule, and any exception in this suite's player output should fail the route outright.

Today `Verdict` calls a local `OtherFailures` that joins `run.TestLog` and `run.Output` and splits them into lines with the trailing carriage return trimmed. It keeps lines that start with "FAIL: " or contain "Exception", then drops any that match an allowed regex. The campaign and endgame classes have near-copies without the exception clause, and the animation copy reads only `TestLog`. I want one shared implementation on `PlayerRun` so every suite calls `run.OtherFailures(...)` the same way. That also lets each file drop its `System.Text.RegularExpressions` import.

The exception check does not belong in that shared helper, because other suites never had it. I am moving it into `Verdict` as a plain `Assert.DoesNotContain("Exception", run.Output)`. That is stricter in one way: an allowed pattern can no longer excuse an exception line. It is looser in another, since exceptions that appear only in `TestLog` are no longer caught here unless the shared helper catches them, and that still needs a look. The shared helper probably reads both streams, so the animation suites' allow-lists need checking against output lines too. A test should pin down that `Verdict` fails whenever the output contains "Exception".